The harness wipes the whole NDI data folder before each test. That clashes with files the program keeps there, such as its log. Tests that run at the same time also trample each other's shared folder and program statics. Each harness should still start with no recorder, tracking, settings or zarf copies, and the new shell tests should run reliably.

Right now the Harness constructor builds the NDI path under DataRoot and, if it exists, deletes the entire directory recursively. The NDI folder holds more than the per-test state. The log lives there too, and the program probably keeps it open through a static logger. So a full recursive delete can fail or pull the log out from under a running program. I'll delete only what a fresh harness has to lack: the Tracking and zarf folders, each only if it exists, and the recorder.xml and settings.json files. File.Delete on a file that isn't there is harmless. Whatever else sits in NDI stays in place.

That alone doesn't stop two harnesses from clearing and writing the same folder at the same moment, and the program's statics are shared as well. Isolating each test would mean redirecting those statics, which is far more work. Instead I'll turn off test parallelization at assembly level with an xUnit CollectionBehavior attribute, which needs the Xunit using. The new ShellTests record environments, pin favourites and save tile indexes, so they should pin down that every test starts from an empty list and default settings.